Files whose extensions have unusual capitalisation, such as "PDF", "Pdf" or "Gif", are not matched to a program. get_process_name returns an empty string for them, so those files fail to open. Extension matching should ignore case, so any capitalisation resolves to the same program as the lowercase form.

Today get_process_name switches on the raw extension string, so matching is exact. The image case tries to cover variants by listing some capitalisations, such as "JPEG", "JPG", "jpg" and "PNG". That coverage is patchy. "GIF" and "TIF" appear only in uppercase, and "Pdf" or "PDF" fall through to the default. Adding more spellings would never be complete. I'd rather lowercase the input once in the switch expression, collapse every case label to lowercase, and drop the duplicate image labels. Unknown extensions such as "xyz" should still return an empty string. The comment above the switch also needs to say that case is ignored.

In the test, the old name promised case-sensitive matching, so I'll rename it. "PDF" should map to "AcroRd32.exe" and "Gif" to "mspaint". An empty string should still come back for an unrecognised extension. The existing expectations, including "JPG", should keep passing.

Separately, getAppFolder splits ExecutablePath only on '/'. I'll have it split on backslashes too and update its comment.